Two steps in the database upgrade routine do the wrong thing. Ingredients rows whose KalaStandard was never set keep no value instead of taking their Amount. The decimal(20, 8) widening of Amount and SecUnitQuantity is applied to Capsule a second time, while LossProduct keeps its old column types.

The backfill currently runs UPDATE Ingredients SET KalaStandard = Amount WHERE KalaStandard = 0. A row whose KalaStandard was never set is probably NULL, not 0. In SQL, NULL = 0 is not true, so those rows are skipped and stay empty. The condition should be KalaStandard IS NULL, because that is the state the backfill is meant to fill. I am not adding an OR KalaStandard = 0 branch, because a stored zero may be a real value. Whether rows that already hold 0 need fixing still needs a look. In the later block, the ALTER COLUMN pair targets Capsule. That looks like copy-paste, since Capsule is handled just before it, and LossProduct never gets Amount and SecUnitQuantity widened to decimal(20, 8).

Retargeting both statements to [dbo].[LossProduct] fixes this. Each statement names the table itself, so both must point at the new table. I still need to check that LossProduct has both columns and that nothing such as an index or constraint blocks the ALTER. A test should run the upgrade on a database with NULL KalaStandard rows and confirm they now equal Amount. It should also check that LossProduct.Amount and LossProduct.SecUnitQuantity end up as decimal(20, 8).